An Epicor 9 configuration refresh fails when a configurator query returns no rows. The result XML then carries display fields but no result rows, and the postprocessor throws instead of saving. Such a query should still save its display fields (label and field name) with an empty set of values, and the job should end as a success.

The postprocessor loads each query's ResultDataSet XML into configuratorDataSet with ReadXml. It then loops over Tables["Results"].Rows and Tables["DisplayFields"].Rows. ReadXml only infers the tables that actually appear in the XML, so a query with no rows gives no "Results" table. The indexer then returns null, and reading .Rows on it throws a null reference, which probably fails the whole job. The comment above the loops even says they assume both tables exist.

I'll make each lookup null-tolerant and fall back to the empty Rows of a new DataTable, so a missing table just means no iterations. I'll treat "DisplayFields" the same way, since it can be absent for the same reason. Returning early or skipping the query would lose the display fields, which are what matters here. I'll also rewrite the comment to describe the missing-table case. The test should send a ResultDataSet with only a DisplayFields element. It should check that the job status is Success, that the one saved field has label "Part" and display field "PartNum", and that there are no values.